Several variables in these activity and converter classes have meaningless generated names such as objArray1, flag1 and value0, which make the code hard to read and review. Give them names that describe what they hold. The behaviour of the code must stay exactly the same.

When a reestr ID is present, this code builds a window header. It puts the label "Реестр валютных операций №", the reestr's NextNumber, " от ", the short BeginDate and the employee name in parentheses into an object array called objArray1. It then passes that array to string.Concat and assigns the result to PhaseWindowHeader.Value. The name objArray1 says nothing about the array's purpose. It belongs to the same family of opaque names (flag1, nullable2, value0) that is being cleaned up elsewhere in these namespaces.

I am only renaming it, to headerParts. I could inline the array into the string.Concat call or switch to an interpolated string, but either would change the code's shape in a pure-rename pass, and string.Concat formats each element its own way. The element order, the literals and the ToShortDateString call stay as they are, so the header text is unchanged. No test needs to change. At most, I would check that the header still reads the same for a sample reestr.